The Leave handlers for text and combo boxes, and the validation methods across these user controls, carry dead locals and misleading names: a ComboBox held in a variable called `tb`, and an unused `before` copy of its text. Tidy them so the code reads honestly and builds without unused-variable warnings, without changing behaviour.

Right now `CB_Leave` casts the sender to a ComboBox but stores it as `tb`, the name a neighbouring handler uses for its TextBox. It also saves the text into `before` and never reads it. It then runs `Helpers.RemoveBadChars` with "#", and if the result contains '#' it shows the message and puts focus back on the control. The same copy-pasted block sits in the ComboBox branch of another handler, and the validation methods nearby keep error counters (`bl`, `bledow`) that are incremented and never used.

I'll rename the local to `cb` and drop `before` in both places, leaving the `IndexOf("#") > -1` condition, the message text and the focus call exactly as they are. This pass is a cleanup, not a behaviour change, so I won't switch this to the before/after comparison that `TB_Leave` uses. Elsewhere I'm removing the dead counters and replacing the literal REGON and KRS lengths with shared named values. A test should show that leaving a combo box whose text has disallowed characters still gets them replaced and still shows the message, and that clean text triggers nothing.